The console helper that sends a line to a player process and returns the rest of its answer, starting from a given prefix, is private to one test class. Login tests in another class now need it to check device state, such as the Google account count. It should be shared, not copied.

Right now the static Answer helper lives privately in this test class. It sends a line to the player process, polls Next() until a line starts with the prefix, and returns what follows. If nothing arrives in time, it throws a TimeoutException that carries the transcript. The new login tests need the same exchange. The Google case will ask "rows" and expect googleAccounts=0 instead of submitting the form. Those tests live elsewhere, so I am moving Answer to the shared helpers file beside Expect and NewDataFolder and making it public. Keeping it here would mean copying it.

The shared file bounds its loops with Timeout, not this class's Wait. The moved helper should use Timeout there. Callers in this file still call Answer unqualified, so I need to check that they resolve to the shared one, probably through a static import. The whole build has to compile with no leftover duplicate.